The Allegro importer no longer builds against the current RT_PCB API, because several enumeration members it uses have been renamed. In the layer stack code, the dielectric type set when marking imported dielectrics as cores uses the old name. The importer must compile again and keep its behaviour unchanged.

In the layer stack import, every dielectric read from the Allegro layer list has its height and material set from the Allegro layer's Thickness and Material. The comment says each one is marked as a core, and the code does that with RT_PCB.TDielectricType.eDielectric_Core. Under the updated API that member is now eCore, so this line no longer compiles. The fix is a plain rename. Everything is still marked as core, so the imported stackup does not change. I am deliberately not reconsidering whether prepreg layers should be told apart from cores, because that would be a behaviour change.

Other importer files need the same treatment: confinement styles become eConfineOut and eConfineIn, pad modes get the ePad prefix, and the log text types, board sides, relief angles and mirror operations are renamed too. The layer set type also has to be qualified as RT_PCB.TV6_LayerSet. A build is the main check. An import test should probably still confirm that dielectric layers come out as core.